The first time someone opens the log window, with no date range ever saved, it comes up with no date range chosen and probably shows no logs until the user picks one. The window should open on a sensible named range that it actually offers, "Last 7 Days", so that logs appear straight away. Once a user has chosen and saved a range, that saved choice should still win.

Today LogViewSelectedDateRange reads through GetString, which returns the registry value as a string or string.Empty when nothing is stored. On a fresh profile the log view model therefore gets an empty range. The test note says its initial range is also empty, so setting it changes nothing and probably never triggers the log load. An empty string is also not one of the entries that NamedDateRange.GetDateRangeList offers. The fix belongs at the source. I'm giving GetString an optional defaultValue parameter that defaults to "", so every other string setting keeps returning string.Empty. LogViewSelectedDateRange then passes "Last 7 Days". I could have patched LogViewModel to replace an empty value, but a default in the settings accessor keeps the choice in one place and leaves the setter as it is.

The default only applies when the value is missing or not a string. An empty string that has been explicitly stored, which the setter writes when given null, is still returned as empty. That probably needs a look later. "Last 7 Days" has to match a list entry exactly, so the test deletes the saved value under the app's key and asserts that the returned range is contained in GetDateRangeList. That way a renamed entry breaks the test rather than the window.